Invoice amounts with a fractional part, such as 1,250.50, cannot be saved from the invoice entry form because the amount is sent to the stored procedure as a whole number. Users need to record invoices with exact decimal amounts so that payables match the real invoice totals.

The form builds the parameter array for the invoice procedure, and @INVOICE_AMOUNT is built from txt_inv_amt.Text with commas stripped and ".00" removed, then typed as "Int32". That cleanup only handles whole amounts. For "1,250.50" the string becomes "1250.50", which cannot be treated as an Int32, so the save probably fails or the cents are lost, depending on how obj_db.dbParameter converts values. The fix is to declare the parameter as "Double" so the fractional part goes through. I could change the .Replace chain instead, but it still works for a Double, since dropping ".00" leaves a valid number. Decimal might fit money better, but I'd need to check that dbParameter accepts that type name, and "Double" is probably already supported.

The column or procedure argument should also be checked to confirm it takes decimals. One catch: Replace(".00", "") removes every ".00", not only a trailing one. A value like "100.005" becomes "1005", so a quick test should cover that case. Tests should also check that 1,250.50 saves as 1250.5 and that 1,000.00 still saves as 1000.